The boot scene that is built for headless tests lacks the debug-view manager that the real game has. Code that relies on it has nothing to talk to when tests run from the start scene. The test scene should include it so those paths behave as they do in the game.

BootScene builds the start scene by looping over a fixed list of manager types. For each one it creates an object named after the type, with that component attached. The list already covers AnalyticsHelper, GameBlocker, InGameCharacterController, FacebookStoreManager and others, but DebugViewManager is not in it. Anything that reaches for it during a scripted play has no instance. The simplest fix is to add the type to the end of that array, the same way every other manager gets in, rather than building a one-off object by hand.

DebugViewManager carries static state: an OnDebugView event (its backing field is non-public) and an isShowingDebug flag. Once it lives in every test scene, that state would leak from one test into the next. So the shared test base's reset has to clear the event field by reflection and set isShowingDebug to false. A test should check that a fresh boot starts with no debug view showing.